The offline-synchronizer test helper stops the synchronizer only after its wait loop ends. By then the timer may already have re-armed and begun another branch synchronisation, which adds extra events and message boxes. The test should capture exactly one clean run per start.

Right now the helper starts an OfflineSynchronizer with a one-second interval. It sets a ManualResetEvent in the BranchSynchroEnd handler and polls in 100 ms steps, up to 600 times, collecting message boxes as it goes. It calls Stop only after the loop exits. Between the end of one run and that Stop call, the timer can arm itself again and start another synchronisation. That run would add entries to begun and ended, and it could raise boxes during the 2500 ms sleep that are never collected. Calling Stop later or sleeping longer would only shrink that window, not close it.

So I'll call synchronizer.Stop() inside the BranchSynchroEnd handler, before end.Set(). The stop then happens during the run, and I'll add a comment saying the timer must not arm itself again. I still need to check that calling Stop from inside its own event handler doesn't deadlock, for example by waiting on the running callback. The test should pin down that exactly one begin and one end event are recorded, and that nothing new appears during the trailing sleep. A related change elsewhere limits synchronisation to the test's own branch on this machine. It does this by setting pck_as to 0 for the other branches, which supports the same goal of one run per start.